Power actions that carry a tap position as text break on devices whose locale uses a comma as the decimal separator. The coordinates get misread, so the power hits the wrong gem or fails outright. Parsing must give the same position whatever the system culture is.

In PowerFreezeColor, actionParams is a bracketed Vector3 string. The code drops the first and last characters, splits the rest on commas, and passes each piece to float.Parse with no culture argument. That call uses the current culture. Under a locale such as German, "1.5" reads as 15 or throws, so the point passed to Physics2D.OverlapPointAll is wrong. The text is probably written in an invariant, dot-decimal form, so reading it should use CultureInfo.InvariantCulture and the System.Globalization import.

Setting the thread culture globally would also work, but it is broader and could affect UI formatting, so I prefer to fix each parse call. The same bracket-and-split parsing sits in PowerRainbow, PowerFreezeChain, PowerBurnChain, PowerBurnColor, PowerCycleChainColors and the unbracketed variants, so all of them need the same fix. The writer side still needs a look to confirm it emits invariant text. A test should run the parse under a comma-decimal culture and check that the Vector3 comes back exactly.